The object-info collection only lets callers search with a predicate on the wrapper type. Callers who want an entry by the type of its Value, or the Value itself, must write their own loops and casts each time. Searching by value type should be built into the collection.

Right now ObjectInfoCollection<T> has lookups and GetCount that take predicates over T, the wrapper, and it ends with return default when nothing matches. Code that cares about what sits in each entry's Value, some CoreObject subtype, has to loop over the entries, test the Value's type, cast it, and then apply its own condition. That work probably gets repeated at many call sites. I'll add generic lookups constrained to CoreObject. One returns the matching wrapper under a typed predicate. The other two return the typed Value, with a predicate or without one. Type-testing inside the loop with a pattern match avoids needing LINQ's OfType or extra allocations.

The edge cases are entries whose Value is a different type and so gets skipped, and an empty collection or no match, which gives default. Order matters because the first match in iteration order wins. A test should pin down skipping of mismatched types, first-match order, and the null result. It should also check that Find returns the wrapper and FindValue returns the value.